Tests that drive the dungeon scene, such as player weapons, mouse clicks and enemy contact, each have to repeat the same boilerplate. They load the scene with the mouse positioned, wait for generation to finish, equip a weapon the way the slot UI does, press and release the mouse, and pin an enemy in place. I want shared, short helpers in the test base class so new gameplay tests stay readable and consistent.

The abstract GameTest base already offers Load, Wait, Find, Get and Field, but nothing specific to the dungeon. A gameplay test has to set Input.mousePosition before loading DungeonScene, or the player's initial aim is probably arbitrary. It then has to wait long enough, about 0.2 seconds, for rooms to generate, matching the new dungeon tests. Equipping a weapon means setting PlayerController._whichweapon and then calling ChangeWeapon, which is how SlotManager does it. Giving these steps names keeps that ordering in one place.

A click should be one frame with the button held and one frame released, so GetMouseButtonDown and GetMouseButtonUp each fire exactly once. For enemies, I want to move a named GameObject and set its NavMeshAgent speed, with 0 meaning it stays put. Tests checking the trigger-damage fix in Enemy, where a touch should now cost 1 health instead of 2, probably rely on a stationary enemy at a known position. These helpers should be static and protected, like the existing ones. Tests should pin down one-hit damage and a single shot per Click.